Hitting a mission object again after its health has already reached zero reports it to the level logic again, so one destroyed satellite can count more than once. A destroyed object should be reported exactly once, however many more hits land on it.

Today MissionObjectDamage subtracts damage unconditionally and then runs the destruction branch whenever health is at or below zero. That branch clears the tag, calls GameLogic.Instance.LevelLogic("Satellite") and hides HealthBarCanvas. Nothing marks the object as already handled, so every later hit that lands repeats the report. Clearing the tag only stops searches by tag. It does not stop something that already holds a reference from calling the damage method.

The simplest fix is an early return at the top of the method when HealthPower is already at or below zero. I could add a separate "destroyed" flag, but health itself already records that state. The first hit that crosses zero still runs the whole branch, including an overkill hit that goes well below zero. Any later hit changes neither the health nor the bar fill. The turret, vehicle and security camera damage handlers follow the same pattern and need the same guard. For the camera, Destroy only takes effect at the end of the frame. Tests should hit an already-destroyed target again and check that the cash reward and the reports stay unchanged.